The effect render tests leave out several effects: fractal, blackhole, kleinian, quaternion, mandelzoom and mandelbox. They are never exercised, so a broken renderer for any of them goes unnoticed. The parameterized render test should cover these effects too, so every effect gets checked.

EffectRenderTests has a parameterized theory that takes an effect name from InlineData attributes. The list runs attractor, bio, nebula, reaction, slime, fluid, and on through galaxy, aurora, crystal, iridescent, city, volcano and test. Fractal, blackhole, kleinian, quaternion, mandelzoom and mandelbox are missing, probably because they were added or registered after the list was written. I still need to check that these exact names match what the effect lookup accepts, because a misspelled or unregistered name would fail for the wrong reason.

The simplest fix is more InlineData rows on the same theory. A separate test per effect would duplicate the body for no gain. I'll put each new name near related ones in the existing list rather than append them at the end, though order has no effect on the theory. Each new case should pin down the same guarantee the theory already gives the existing names: the effect renders without error.